This form still calls the document-state stamping helper and the error-details dialog by their old "Sila" names, while nearby code, like the party link service it already uses, carries the "Velrato" prefix. The mixed naming makes the code harder to search and read, and the old names are being retired across the project. This form's references should be brought in line so it still builds once the old names are gone. Printing, preview and the header-load failure message must behave exactly as they do now.

This form touches the two helpers in two places. In the print routine, each path stamps the report with `SilaDocumentStateMark.ApplyToReport(RPT, Me)` before it is rendered. On the direct path (when `PrintFatoraDirect` is 1 or there is no event, and the click is a left click or absent), the call happens before `RPT.CreateDocument()` and again just before `RPT.Print(PrinterName)`. On the right-click preview path and on the fallback path that opens `FrmReport`, it is called once before `CreateDocument`. In `LoadEsalHeader`, a non-empty `ERR` from `OBJ.GetDataRowByQuery` goes to `FrmSilaErrorDetails.ShowOpaqueFailure` with the standard "re-read the record" message, the raw error, the source tag "FrmEsalHajez.LoadEsalHeader", the form as owner, and `MessageBoxIcon.Error`.

The problem is naming only. The stamping helper and the error dialog are moving to Velrato-prefixed names, and this form already mixes them: the same header query builds its SQL through `VelratoPartyLinkService.AccountDisplaySql`. Other forms, such as `FrmCurrencyEsal`, `FrmAledafat` and `FrmGarmetraAmal`, are switching their `ShowOpaqueFailure`, `ShowFailure` and `ShowFailureWithSeverity` calls to `FrmVelratoErrorDetails` at the same time. A leftover reference here would break the build once the old type names stop existing.

I could add thin forwarding aliases under the old names so callers don't have to change. But that keeps two names for one thing, and the point is to retire the old ones. So I'm updating each call site directly: `VelratoDocumentStateMark.ApplyToReport` in all four places in the print routine, and `FrmVelratoErrorDetails.ShowOpaqueFailure` in `LoadEsalHeader`. Arguments stay exactly as they are, including the Arabic message text, the source tag string and the icon, so the logged origin and what the user sees do not change.

I am deliberately not moving, merging or removing any of the stamping calls. The direct-print branch keeps both of its calls in the same order around `CreateDocument` and the printing-system settings. The preview and fallback branches keep their single call before rendering. This pass is about names, not print behaviour. Other Sila-prefixed identifiers in the project, such as `SilaBranchMode` and `SilaReceiptEntryService` in sibling files, are not part of this rename and stay as they are. Whether they move later still needs a look.

Beyond this form, every other caller of the two old names has to be updated in the same pass, along with wherever the types themselves are declared, or the project won't compile. A project-wide search for `SilaDocumentStateMark` and `FrmSilaErrorDetails` after the edit should return nothing. I also need to check that the renamed types keep the same member signatures (`ApplyToReport(report, owner)`, `ShowOpaqueFailure` with five arguments), so no call site needs argument changes.

For verification, the build is the main guard: any missed reference fails to compile. Beyond that, a check should confirm three things. Direct printing still produces a stamped document on the chosen printer. Right-click preview and the fallback path still open `FrmReport` with the stamped report and the title, account number and mobile number set as before. A forced failure in the header query still shows the same opaque failure dialog with the "FrmEsalHajez.LoadEsalHeader" source and the error icon.